The matching of work records to HR employees mishandles ID card numbers. An 18-digit number should also match the 15-digit form of the same number. Today it only matches records that hold exactly the number as entered, so people recorded under the old 15-digit form land in the wrong match level or are not matched at all. Whichever form is stored, the same person should be recognised. Separately, the later department check should use the department the person was matched to in HR, not the work department. Otherwise the check can accept or reject the wrong pairs.

The matching loop builds one filter string per level. Each filter combines conditions on matchCols[0] and matchCols[1], a name condition from namestring1 or namestring2 on matchCols[2], and an ID condition on matchCols[3]. Every ID condition compares the column with sfz18to15 of the row's value. That helper is meant to turn an 18-digit number into the 15-digit form by keeping the first six characters and the nine starting at offset 8. But it tests `sfz.Length==118`, which no ID number satisfies, so it always hands back the input unchanged. In practice every level compares the raw number, and nothing of the old 15-digit form is ever used.

The first fix is the length test in sfz18to15, which becomes `==18`. On its own that would make things worse, though. Once the conversion really happens, the `=` conditions would match only records holding the 15-digit form, and people stored with their full 18-digit number would fall out of levels where they belonged before. So every equality on matchCols[3] turns into an `in` over both strings: the converted form and the value as given, each passed through FilterText. This applies to ss3 and to levels 2, 3, 5 and 6. The negated conditions, ss4 and level 4, have to be the exact complement, so they become two `<>` tests joined by `and`. If I kept a single `<>` against the 15-digit form, a record stored with the 18-digit number would count as "different ID" and land in level 4 as a mismatch.

I prefer the `in` list to normalising the stored column in SQL, for example with a substring expression on matchCols[3]. These filters go to matchOneFromCur as plain filter text, and I am not sure what expression syntax that path accepts. A literal list keeps the filter in the same shape it already has. When the incoming number is already 15 digits, or of any other length, sfz18to15 returns it unchanged, and the list simply contains the same value twice, which is harmless. The opposite direction, a 15-digit input against an 18-digit stored value, is not addressed by this and still needs a look.

The second problem is in the department check after matching. The code reads hrdeptid from matchRow[0]["dept_id_match"] and then never uses it. Instead it formats sqldept with workdeptid and worksecid. The comment says whether something matches depends on whether the query finds a row. So passing the work department checks the work department against itself, not the department the person was matched to. Passing hrdeptid makes the lookup reflect the HR side of the match, and it also gives the variable that is read just before a purpose. I leave worksecid as it is.

Other parts of the same effort touch the create-employee forms, with per-row department numbering and duplicate ID detection within a batch. Those need no changes here. But I should check that any other caller of sfz18to15 can live with the conversion now really happening, since its behaviour changes for every 18-digit input.

Tests should set up an HR record stored with a 15-digit number and a work record carrying the matching 18-digit number. They should assert that it matches at the same level as an exact match, and that the same holds when the HR record stores the 18-digit form. A case with a genuinely different number should still reach level 4 and not the equality levels. For the department check, a test should give the work department and the matched HR department different ids and assert that the outcome follows the HR one.